On the profile creation screen, stepping the truck brand with the left/right controls changes the selection but leaves the brand button showing the old image. Also, after a level loads a second time, options should still reach the live vegetation manager. Both need regression coverage.

In Script_Menu_ProfilesCreate, the left and right handlers for the truck brand change SelectedTruckBrandIndex and call updateValueDisplay. They never apply the brand, so btn_TruckBrand_Image keeps whatever texture it had. From the unselected -1, Right goes to 0. I expect that to be Scania, and the test will confirm it. The fix is for both handlers to call setTruckBrand with the new index. Otherwise the picture and the selection drift apart. I'll add one right click to the existing new-game colour test and assert with Assert.Same that the button's texture is the same reference as rawImage_TruckBrand_Scania.texture. A reference check is stricter than comparing names. Placing it before the preview colour read should leave that check untouched.

For the second case, I'm extending the test that reloads the level and returns to the "New game" menu. It will create a profile "Bea", wait, and then require Base.vegetationManager to equal VegetationManager.instance. I use == rather than reference sameness because Unity objects override equality. My guess is the singleton keeps its first instance on reload while Base may pick up a duplicate. Whatever the cause, that still needs a look in the manager code. The assertion pins the outcome either way.